The cylindrical gear geometry calculation file carries a pile of stale usings from older namespaces, including MachineryPlugin ones, and it refers to GeneralUtils as a static class. It needs to match the TFlex.Gears layout used elsewhere in the project so it builds cleanly. The class should also be able to span more than one file.

At the top of GeometryCalculation there are usings for MachineryPlugin.Classes and MachineryPlugin.Classes.Entities. There are also TFlex.Gears.Model and Materials, InvolouteSpur and TFlex.Gears.Classes. Two of them are static usings: TFlex.Gears.GeneralUtils and Model.ErrorGetter. Other files in the project now treat TFlex.Gears.GeneralUtils as a namespace, and Utils lives in it. So the static using no longer fits and should become a plain namespace using. The MachineryPlugin namespaces and the other dropped ones probably no longer resolve or are unused here. I'll keep only TFlex.Gears, TFlex.Gears.Plugin, TFlex.Gears.GeneralUtils and TFlex.Model.

I'm also making the class partial so its parts can live in separate files. That way I don't have to merge everything into this one. After pruning, I still need to check that every type in the CalculateOutParameters signature resolves, from OutParameters through ProfileRotationAngle. I also need to check that any ErrorGetter or GeneralUtils members that were called unqualified still compile. Any other partial parts must share the namespace TFlex.Gears.Cylindrical.Calculation. The real check is a clean build, with no behaviour change in the calculation.